Line breaks typed into comments and enquiry details are lost. The text is meant to be stored with "<br />" wherever the user pressed Enter, but that never happens, so multi-line entries show up as one run-on paragraph. Typed line breaks should be kept when comments and enquiries are added or edited.

In AddComment and in the comment-editing path, the code strips HTML from the text and then replaces "/n" with "<br />". "/n" is a literal slash followed by n, not a newline character, so real line breaks in the text are never converted. The only thing that gets turned into "<br />" is a user who actually types "/n". The fix is to replace "\n", the newline, in both places. Because the edit path is commented as using the same cleanup as AddComment, I keep the two in step. Text posted from a browser textarea probably has "\r\n" line endings. Replacing only "\n" leaves a stray "\r" before each "<br />", which is probably harmless in HTML, but I should check it.

The same mistake sits in the enquiry create and edit pages. There the stored "<br />" is turned back into "/n" for the textbox and compared with "/n" in GetChanges. Those spots have to switch to "\n" together, or an unedited detail would be logged as changed. Their comments still mention "/n" and need updating too. A test should submit multi-line text and check that the stored value contains "<br />" where the line breaks were.